In the settings window, dragging the opacity slider previews the new opacity on the panel live. Only Cancel undoes it. Closing the window any other way without saving, such as the title-bar close button, leaves the previewed opacity on the panel. It should revert the opacity the way the UI language is reverted.

Today the Closed handler unsubscribes from Strings.Changed and, when _saved is false, calls Strings.SetLanguage(_originalLanguage) to undo a previewed language. OnOpacity writes the slider value straight to _panel.Opacity. Only OnCancel restores _originalOpacity. So a close that skips Cancel, such as the window's close button or probably Escape, keeps the unsaved opacity. Language and opacity are both live previews, yet they are undone on different paths.

I could send every close path through OnCancel. The simpler fix is to restore _panel.Opacity = _originalOpacity inside the same !_saved branch of Closed, next to the language revert. That covers every unsaved exit in one place. OnCancel still resets opacity at once, because the panel should go back immediately. Cancel followed by Closed restores the same value twice, which does no harm. The comment above OnCancel needs to reflect this. A test should close the window without saving after moving the slider and assert the panel's opacity is back to the original. A saved close should keep the new value.